The VesselCrewCertification insert-or-update method calls a Utils helper that probably doesn't resolve, so the models project won't build. That blocks every other model in the project. Saving a crew certification should go through the project's usual insert helper, with the same fields, values, set clause and where clause.

The method builds comma-prefixed NewFields, NewValues and SetString, and appends IsDeleted to both the values and the set clause. It also builds an AND-prefixed WhereString. It then strips the leading separators with Substring(2) and Substring(5) and turns "=null" comparisons into " IS NULL" through ConstantsErpWeb.cSearchFieldName and cSearchFieldWord. Finally it passes everything to Utils.QI against cTableVesselCrewCertificationView and maps the reader with DTO.VesselCrewCertification. QI is probably not a member Utils provides, and that is the build error. Utils.I looks like the insert helper meant here. I'll switch the call and leave the argument order and string building alone rather than rewrite the SQL assembly. I still need to confirm that I accepts five strings in this order and returns what DTO.VesselCrewCertification expects.

The ConstantsErpWeb names this file uses must resolve too. Other models in the same pass get similar reference fixes. A test should save a new certification and an existing one. It should check that IsDeleted is written and that a null key condition reaches the where clause as IS NULL. It should also check that the returned list holds the saved row.